Several custom controls' WndProc overrides compare message IDs against bare hex or decimal literals such as 0x21, 0x14, 33, 20 and 0x20A. This makes the intent hard to read, and the same message is written in different forms across files. The checks should refer to messages by their Windows names, with behaviour unchanged.

In this control's WndProc, message 0x21 makes the bar call Focus() when CanFocus is true and it is not yet Focused. For 0x14, the base handler runs inside a try/catch that swallows exceptions. These are WM_MOUSEACTIVATE and WM_ERASEBKGND, but the code never says so. The comments name them only by number. Other controls check the same messages as 33 and 20 in decimal, or as 0x0021, so a reader has to convert them to see they match. The change is cosmetic. The fix is to compare against named constants from one shared WindowsMessages class, with the same values.

I am not adding private constants in each control, because a single shared set is the point. A NativeConstants class already exists, and WM_NCCALCSIZE is checked through it, so I should see whether the two sets overlap. WindowsMessages needs WM_MOUSEWHEEL, WM_NCPAINT, WM_NCCALCSIZE and WM_NCHITTEST for the other controls. The values have to match exactly, because a typo would silently stop focus-on-click or the swallowed erase exceptions. A quick test that pins each constant to its numeric value would guard against that.